The Noah registration code still switches on the old branding names, Gno and Pth, while the application branding values are now Madsen and PathQ. Registration should again pick the Gno module identity and icons for Madsen-branded installs and the Path identity for everything else.

Right now the registration switches on applicationInformation.ApplicationBranding. For the Gno case it sets ManufacturerModuleId to GnoModuleVersionId, points ButtonDLLPath at GnIcons.exe in the base directory, and uses Resources.AppNameGno. Pth and default share the Path branch. The case labels still use the old member names, but the branding enum now probably calls them Madsen and PathQ. So this switch either fails to build or checks against the wrong value. I only need to rename the two labels and leave the bodies alone. Mapping through strings or adding alias members to the enum would hide the rename rather than follow it.

The risky edge is the default branch. If the Madsen label ever fails to match, Madsen installs quietly register under the Path module id and icons, with no error. A test should pin this down. Madsen should produce GnoModuleVersionId, the GnIcons.exe path and AppNameGno. PathQ and any unlisted value should produce the Path identity. The leading comment still says Gno, so I'll check whether it should mention Madsen. Other uses of the old names elsewhere in the project still need a look.